Several local variables and one parameter in this props file have names that make the code harder to read than it should be. The matrix element getter uses `ss1` and `ss2`. `PrepareConcList` takes a parameter named `ConcList` in PascalCase, which looks like a property or type. The phase image copy loop uses snake_case `dst_map` and `src_map`. These names should be made descriptive and follow the usual C# camelCase convention for locals and parameters, matching the cleanup being done across the sibling PHProps classes. No behaviour should change.

The getter that splits `MatrixElement` on commas keeps the raw split result in `ss1` and the filtered list in `ss2`. Neither name tells a reader which is which. The loop skips null or empty parts, so "Fe,,Si," yields Fe and Si. A null `MatrixElement` throws on `Split`. I am keeping all of that exactly as it is and only calling the array and the list `parts` and `names`. `names` is also the name being used for the similar list in the name comparison elsewhere in this namespace, so the two read alike.

`PrepareConcList` is public static, and its first parameter is `ConcList`. Inside the body, `ConcList.Clear()` and `ConcList.Add(...)` read as if they touch a member, not an argument. Renaming it to `concList` fixes that. The XML doc `param` tag and the inline comment that says "since ConcList is a dictionary" have to change with it, or the doc will point at a parameter that no longer exists. Callers pass this argument by position, so they are unaffected. Any caller that uses a named argument `ConcList:` would break, though, so I want to search the project for that before settling. The existing issues stay as they are: NaN when `mole` is zero, a throw on duplicate elements, and an empty `molList` for unexpected units. This pass is about naming only.

In the method that copies phase images from this instance to `dst`, `dst_map` and `src_map` become `dstMap` and `srcMap`. The copy still goes through `StorePhaseImage`, skips null streams, resets `Position` to 0, and calls `RestorePhaseImage`. The loop bounds stay the same: the outer index runs over `dst.PhaseMapList.Count` and the inner index over the destination map's `PhaseList.Count`. That still assumes this instance has at least as many entries. I am leaving that assumption unchanged.

I chose a pure rename over folding the filtering into a LINQ `Where` or similar. Rewriting the loops would risk subtle differences, such as null handling or the list type returned, in a pass meant to be mechanical. Since nothing should behave differently, the existing tests are the check that matters. A small test that pins down the matrix element getter on "Fe,,Si," and `PrepareConcList` with the Concentration unit would guard against an accidental edit during the rename.